The digital job-transaction business class no longer compiles against the current shared framework. The main application object now exposes the user's language under a different member name, and the employee-step class now publishes its table name as a constant with a different name. The code should build again and keep its behaviour: a localized default remark, and a prefilled manager step.

When the code prepares a new draft row, it sets the date, transaction id and DRAFT status. It fills the remark with a localized string from `GARRERIAMain.ResourceManager.GetLocalizedText`, keyed by `GARRERIAMain.LanguageType`. When `isGetManager` is set, it calls `Job_Tran_Config_Employee_Step.GetManager` and reads the first row of the table named by `Job_Tran_Config_Employee_Step.TableName`. From that row it copies the employee id, the next status id and the next plan. The framework has probably been renamed under it: the language is now `GARRERIAMain.Language`, and the table-name constant is `TABLE_NAME`. The same kind of churn appears elsewhere, such as `MsgManager` becoming `ResourceManager.GetString`, and the grid manager and working-mode renames.

The smallest fix is to point at the new member names and leave the logic alone. I could add shim properties with the old names on the framework side, but that would spread the old naming back out when other callers are already moving. I still need to check two things. First, that `Language.ToString()` gives the same culture string that `GetLocalizedText` expects. Second, that `TABLE_NAME` holds the same value `GetManager` uses as its table name. A mismatch would either throw on the missing table or quietly skip the manager prefill. A test should check that the draft row gets a non-empty localized remark. It should also check that when a manager exists, the employee, next status and next plan are copied from the first row.